The WhatsApp message model's component-building helpers give their locals placeholder names like "tempComponent" and "tempParam". These names say nothing about what the variables hold, so the header and body builders are harder to read than they need to be. Rename these locals to describe their contents, with no change in behaviour.

GetFileHeaderComponent and GetBodyComponentWithTextParams each build a WhatsAppComponent, typed "header" or "body". They fill its parameters list and return it. The local holding the component is called tempComponent, and inside the body builder's ForEach each text parameter is tempParam. Nothing about these values is temporary, since the component is the return value. I'll rename the component local to component in both methods and the per-item parameter to textParam, which matches its type "text". The header method's existing param variable already reads fine, so I leave it as it is.

Because these are method-local names, no callers or serialization are affected. The public components property and the lowercase JSON-shaped member names stay untouched. I'm making a similar cleanup in a helper where noise2 becomes caseNoise, for the same reason. No new test is needed; existing tests that check the header and body component output should still pass unchanged.